The Oracle provider type class is hard to read. Many methods store a result in a throwaway local only to return it on the next line. The comparison routine has branches that assign a variable to itself. SupportsComparison reads a value it never uses. The category check names its two locals in a way that reads backwards. I want the class tidied so each method says plainly what it returns, with no dead code or confusing names. Behaviour must stay exactly the same, because type comparison, equality and hashing drive query translation.

Right now almost every small member of OracleProviderType follows the same pattern. It computes a value into a local such as op, r, comparison, equals, isAppType or text, then returns that local immediately. None of those locals is read twice or inspected anywhere else. So collapsing each one into a direct return is purely mechanical. This covers the Create overloads, CreateUDT, both CompareTo methods, the coercion precedence comparison, Equals, the == and != operators, GetHashCode and ToQueryString().

The static Compare routine is noisier. It walks OracleType, then _size, then _precision, then _scale. At each step it says "if (0 != r) { r = r; } else { ... }". The self-assignment does nothing. Flipping each test to "if (0 == r)" and keeping only the branch that goes on to the next field gives the same lexicographic order. When a field differs, r keeps that field's CompareTo result and falls through to the end, just as before. SupportsComparison sets a local ot from this.OracleType and then returns a constant true. The local is dead, so the method can return true directly. In the category comparison, the current locals are called by and bx, but by holds this's category and bx holds that's. Renaming them thisCategory and thatCategory fixes the misleading pairing without changing the equality test.

The only edits that touch typing are the two decimal casts. CreateApplicationType passes (decimal)applicationTypeIndex to the constructor. The application-type check casts index to decimal before comparing it with _applicationTypeIndex.GetValueOrDefault(). An int converts implicitly to decimal, so dropping the casts should bind the same way. Before I rely on that, I need to confirm two things. First, that no constructor takes an int, because such an overload would now win over the decimal one and might treat the number as a size or something else. Second, that _applicationTypeIndex really is a nullable decimal. If both hold, the comparison promotes index exactly as the cast did. The existing comment about comparing as a decimal stays accurate, so I leave it in place.

For the application-type predicate I keep the operand order. That is IsApplicationType first, then the value comparison, then HasValue. The comment explains why this is enough: GetValueOrDefault alone would match index 0 when no value is set, and the IsApplicationType guard rules that out. Reordering would be a separate decision, and this task is supposed to be behaviour-neutral. For the same reason I do not touch how Equals and CompareTo cast obj, or how they handle null or foreign types. That would change semantics and belongs to a different piece of work.

Nothing outside this class should need to change. Every signature and visibility stays as it is. I still want to search the project for any reflection or serialization that depends on the constructor chosen for application types, just to be sure the overload question above is settled.

A test should pin down the ordering that Compare produces. Two types that differ only in scale, only in precision, only in size, or only in OracleType should each order by that field. Equal types should compare as 0 and produce equal hash codes. I would also check that CreateApplicationType(n).IsApplicationType(n) is true, that a different index is false, and that a non-application type never reports true for index 0. Finally, SupportsComparison should still return true, and ToQueryString() should match ToQueryString(QueryFormatOptions.None).